Sub-colors under a yarn color entry should appear as a sorted list, as they do for thread colors elsewhere. Right now the sub-color view is tied to color types that this color table probably does not define, so yarn entries never get one. All other color types should keep no sub-color view.

When `SubColorElementsView` is still null and `SubColorElementItems` exists, the code switches on `MainItem.ColorType`. Only four cases, ThreadColor, StitchColor, NoStitch and Additional, build a `ListCollectionView`, and only once `SubColorElementItems.Any()` is true. Every other type leaves the view null. This `TableColorTypes` probably has `YarnColor` as its counterpart to a thread color and lacks the other three members. In that case these labels either fail to compile or never match, and yarn entries never get a sorted view. I still need to check the enum's members to be sure.

I could add a default branch that builds the view for every type. The comment says other types should stay null on purpose, so I'll keep the opt-in switch. It gets a single `YarnColor` case, and the three unused cases stay as commented-out reference. The existing deferred creation still applies: an empty `SubColorElementItems` leaves the view null until a later call sees the first sub-color. Tests should check three things. A yarn main item with sub-colors gets a non-null, sorted view. A non-yarn type stays null. A yarn item that starts empty gets its view on a later call.